When a MyDateTime10 date-range picker shows dates only, the where-condition it builds does not cover the whole end day. "Today" under the exact kind, for example, should run from 00:00:00 to 23:59:59. Otherwise records timestamped later on the last chosen day are silently left out of queries.

The MyDateTime10 extension GetQzrq passes dateTimePicker1.Value and dateTimePicker2.Value straight to the general GetQzrq with length 19. When the picker shows only dates, those Values still carry whatever time of day they hold. A 19-character condition such as DateTimeType.精确 on jy_jysj then cuts the range off at that time and not at the end of the day. The user sees whole days, so the condition should mean whole days too. I key this on the second picker's CustomFormat: if it lacks "HH", the times are not visible. In that case I take the earlier value's Date as the start, and the later value's Date plus one day minus one second as the end. When a time format is showing, the user-set times are kept.

I order the two values myself because the general overload already accepts them in either order, and the end must come from the later date. If the format does show hours, nothing changes. The new test builds a MyDateTime10 with StrRq "今天" and checks that GetQzrq("jy_jysj", DateTimeType.精确) yields today 00:00:00 through today 23:59:59. Whether StrRq "今天" really leaves CustomFormat without "HH" still needs a check, so the test exercises the new branch.